A recipient DTO breaks the Equals/GetHashCode contract. Equality ignores NotificationLanguage, but the hash includes it. So two instances that compare equal but differ only in language can land in different buckets. HashSet and Distinct then keep both, and the same person gets notified twice. Equal instances must always hash the same.

Right now Equals leaves NotificationLanguage out of the comparison. GetHashCode passes UserId, Name, EmailAddress, MobileDeviceToken, Phone and NotificationLanguage to HashCode.Combine. Equal objects must have equal hashes, and that breaks here whenever the language differs. Hash-based collections then fail to see the duplicate, and a de-duplicated recipient list can still hold the same person twice. The doc comment on Equals even describes this bug.

I could put the language into Equals instead. That would make every language variant a distinct recipient, and the exclusion looks deliberate. So I am dropping NotificationLanguage from the hash and rewording the comment to say that language-only differences count as the same recipient. One consequence is that which language survives a Distinct depends on which instance comes first, which probably deserves a look at the call sites. A test should build two instances that differ only in NotificationLanguage, check that they are equal with the same hash, and check that a HashSet keeps only one.